When a drive-thru expo screen (for example KVS121) is turned off or goes inactive, its screen is left showing nothing useful, and the orders routed to it have nowhere to go. The inactive drive-thru terminal should be told to switch over to the runner terminal of its drive-thru pair (for example KVS122), so kitchen staff keep seeing orders without reconfiguring anything by hand.

Right now the kitchen test helper `KitchenScreenSettings` always points the settings directory at "KVS111", so every simulated screen connects as that one terminal. To test a drive-thru pair I need a screen that connects as KVS121, so the helper takes a terminal name that defaults to "KVS111", keeping the existing tests unchanged. Orders already carry `TerminalModes`, which mark KVS121 as "DTEXPO" and KVS122 as "DTRUNNER". When `Program.TurnLine` deactivates a line, the connected client probably just stops getting orders and gets no instruction at all. The server side (not in this test file) has to notice that the deactivated terminal is a drive-thru expo, find its runner partner from the mode data, and push a "ChangeKvsTerminal <runner>" message to that client. I should still check how the modes reach the balancer.

The test feeds a paid order number 705 to KVS121 with both modes set, connects a KVS121 screen, and waits for the KitchenOrderChanged message carrying OrderNumber 705. Waiting first avoids a race where the message goes out before the client is registered. Then it turns the line off and asserts the exact text "ChangeKvsTerminal KVS122". Edge cases still worth a look are a non-drive-thru terminal, which should get no such message, and an expo with no runner configured.